In CompareType, the local flag that records whether a related type is accepted has the unclear name `isad`. That makes the type-compatibility rule harder to read. It should be renamed to say what it means, and the method's behaviour must not change.

CompareType starts a boolean `isad` as false. It sets the flag true when the requested type is NumberExp and EvalType is IntegerExp. It also sets it true when the requested type is VoidExp or Void_SF_Exp and EvalType is either of the two void kinds. Then it returns the flag ORed with an exact match between type and EvalType. The logic matches the doc comment. What `isad` stands for is unclear, though, and a reader has to work backwards from the switch to see that it means "accepted through a compatibility rule".

I'm only renaming it to `accepted`, and only inside this method, so no callers or other files are involved. I'm not restructuring the switch or folding the equality check into it, because that would widen a pure readability change. A test should pin down the current results: NumberExp accepts IntegerExp, the two void kinds accept each other, IntegerExp does not accept NumberExp, and exact matches return true.